The two flags that tell the database helpers whether to show an exception dialog and whether to stop the program (EnumAffDialogException and EnumEndPrgException) have collected many member names for what seem to be the same two choices: AffDialogExceptionYes, AffExcepNone, NoAffExceptSql, AffichageNon, FALSE, EndPrgExceptionNo, DemarragePrg and others. Call sites across the budget, planning and collaborator code each use a different spelling, so it is hard to see what a call asks for. Each enum should offer just a plain Yes and No, and every caller should say what it means that way.

In this file, every call to ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO, and the one to OuvrirBaseSqlServerADO before the budget line is saved, passes EnumAffDialogException.AffDialogExceptionYes and EnumEndPrgException.EndPrgExceptionYes. Other callers reach the same parameters with AffExcepNone/EndPrgExcepNone, NoAffExceptSql/NoStopEndPrg, AffDialogExceptionNo/EndPrgExceptionNo, AffichageNon/DemarragePrg or FALSE/FALSE. Some write the enums fully qualified through CalneLia.BillingCore.Database and some rely on a using. The signatures read as two switches, but the member lists behave like a set of aliases that grew over time. A reader cannot tell from a call site whether two names mean the same thing.

I want each enum to hold exactly Yes and No, and every call site to use one of those. I could keep the old names as aliases marked obsolete, or add Yes/No alongside them. Either way the noise would stay in the enum, and new code could still pick an old spelling. Collapsing to two members removes that choice. The compiler then flags every remaining caller, so nothing can be left behind quietly. For this file the mapping is direct: each Yes-style name becomes Yes, and the statements keep the same arguments and the same EnumQUOTED_IDENTIFIER.No.

The risky part is deciding which old names were really "no". AffExcepNone, NoAffExceptSql, AffDialogExceptionNo, EndPrgExceptionNo and FALSE read clearly. AffichageNon and DemarragePrg are less clear from the names alone, and DemarragePrg in particular does not obviously mean "don't stop". Before mapping them to No, I need to check their underlying numeric values and how the helpers inside LibraryBdd test the parameter. If the helpers compare against a specific member or value, an alias with a different value would have behaved differently, and the new mapping would change behaviour. I should also keep the numeric value behind Yes and No equal to what the helpers already treat as true and false. That matters most if any code casts these enums to int, stores them, or passes them on to something that reads the raw number. That still needs a look.

Beyond this file, every caller of OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO has to move to the new names. That covers the tree-view and mission-browsing code, the absence and equipe grids, the recond/suppression calendar, and the collaborator-choice code that writes NumAutoUser. It also covers any other method that takes these enums. Both the fully qualified spellings and the short ones need converting. Any switch or if inside the database layer that names an old member has to be rewritten in terms of Yes and No.

Comments next to these calls describe what the code does, not which flag name it uses. So I expect the French and English comments around these lines can stay as they are, though I will reread any that mention the dialog or program-stop behaviour.

For tests, the main guard is that the solution builds with only Yes and No defined. I would also check that each enum has exactly those two members with the values the helpers expect. Beyond that, a behavioural check is worth having. A failing statement sent through ExecuteRequeteSqlSvrADO with Yes/Yes should still show the dialog and end the program as before. One sent with No/No should still do neither. That pins down that the renamed paths in this budget save code keep their old behaviour, and that the aliases mapped to No really behave as No.